In the DX free-cooling branch, the working load passed to the outputs is recomputed by dividing the hour's load by the cycle ratio. That should just equal the full free-cooling capacity, but it can pick up rounding error, and it gives NaN when the load is zero. The working load should be the capacity exactly.

Right now the code sets dHourlyCycleRatio to m_dLoad / dDXFCap. It then passes m_dLoad / dHourlyCycleRatio to PrepareOutputs as the working load. On paper that is just dDXFCap, but it takes a needless round trip through a division. Floating-point round-off can leave it slightly off from the capacity. Worse, if m_dLoad is zero in this branch, the ratio is zero and the working load becomes 0/0, which is NaN. I still need to check the branch condition to see whether a zero load can reach it, but probably it can. That NaN would then flow into downstream hourly totals.

The fix is to pass dDXFCap directly as the working load. That is what the existing comment already says the value means. The ratio and dDXFCPower stay as they are. I will also reword the comment so it describes a direct value, not a derivation. A test should cover a normal part-load hour, such as 60 MBH on 100 MBH, and confirm the working load equals the capacity exactly. It should also cover a zero-load hour and confirm the outputs are finite.